Timestamps on console log lines and in Errors.log use a 12-hour clock with no AM/PM marker. An entry at 3 PM reads the same as one at 3 AM, so the order and timing of events can't be reconstructed. Timestamps should show the unambiguous 24-hour time.

The console timestamp writer and the error logger that appends to Errors.log both build their prefix with the same pattern. They call Timestamp.ToString("(dd/MM/yyyy hh-mm-ss) ") and then replace "-" with ":". In .NET format strings, "hh" is the 12-hour hour, and neither pattern has a "tt" designator. So afternoon and morning times print the same way, and midnight shows as 12. The fix is to use "HH", which gives 00–23, in both places. I prefer that to adding "tt": the output stays fixed-width and sortable, and it doesn't pick up a culture-dependent AM/PM string.

I'm leaving the hyphen placeholder and the Replace call alone. The Replace turns every "-" in the formatted output into ":", and the hour-minute-second separators produce hyphens here, so swapping the hour specifier doesn't change that. Both call sites have to change together or the console and the file will disagree. A test should log at a fixed time such as 15:05:09 and at 00:xx, and assert that the prefix shows "15:05:09" and "00:".